The RSA-based encryption algorithm ships with a default key that is only a template. The modulus, exponent and private components are literal placeholder words, not real key values. Any caller that relies on the default key cannot encrypt or decrypt anything; the key is probably rejected as soon as it is loaded. The algorithm should come with a complete, usable default RSA key so that values can be encrypted and later decrypted without extra setup. It also matters that the key stays stable, so data encrypted earlier can still be decrypted later.

Right now the `_rsaKey` field holds an `<RSAKeyValue>` XML document whose elements contain tokens like MODULUS_PLACEHOLDER and D_PLACEHOLDER instead of base64-encoded numbers. Whatever consumes this string, probably an RSA provider importing it from XML, cannot turn those tokens into key parameters. The default path through this algorithm is therefore unusable. The nearby constants, `Delimeter` and `DefaultEncryptedPrefix`, and the `_encryptedPrefix` field, stay as they are. The problem is limited to the key material.

The fix I'm going with is to keep the field and its shape and fill every element with real values. That means Modulus, Exponent, P, Q, DP, DQ, InverseQ and D, taken from a single generated key pair. I considered generating a fresh key at construction time. That would give an RSA object that works, but ciphertext produced in one process could never be decrypted in another, which defeats the purpose of a stored default. Keeping a fixed string also means the rest of the class needs no changes. If the class lets callers replace the key, that path keeps working as before, though I still need to check how it is wired.

The main edge case is consistency. All eight components have to come from the same key. A modulus from one pair combined with primes or CRT values from another might import without complaint and then fail, or give wrong results, when decrypting. The exponent is the common AQAB value. The 128-byte modulus and 64-byte primes fix the key size, and that size limits how much plaintext a single RSA operation can take. Code that splits input and joins the pieces with the delimiter probably depends on that limit, so I should look at how it sizes each piece.

For tests, I want to check three things. Importing the default key string should not throw. Encrypting a sample value and then decrypting it with a new instance of the algorithm should return the original text. The encrypted output should still carry the expected prefix. I should also include an input long enough to cross the per-block size limit, if the class splits its input, so the delimiter handling is exercised with the real key.